Some failures leave the app stuck or crashing. A failed withdrawal can crash when the server returns no result. Requests waiting for a refreshed token are never told when the refresh fails. A network error on login is retried by queuing it behind a token that never arrives. Every failure should reach its caller, and a login retry should actually go out.

The withdrawal fail handler reads result["message"] without checking result for null, so a failure with no body throws instead of reporting "提现错误！". The token refresh has an empty fail delegate. Requests stacked in _items while waiting for the new token stay there forever, and their fail callbacks never run. In _Send, the "网络开了一个小差,是否重试?" retry always pushes a RequestItem onto _items, which assumes a token refresh will later drain it. That is wrong for a request sent with no token, such as the login. I check the result for null. In the refresh failure I pop every waiting item and invoke its fail with the result.

For the retry, I record whether Token was set before sending. Token may change while the request is in flight, so I can't check it only when the error arrives. If the request had a token, it still goes to _items. If not, I send it again right away through Post, keeping the same success, fail and showErrMsg. A test should show that a tokenless request is sent again after retry, that waiting items get fail when the refresh fails, and that a null withdrawal result yields the default message.